The bounds helpers do not expand a box in place. Any box that is not centred on the world origin comes back moved as well as resized, which is the known "centre point is wrong" problem noted at the top of the file. Two of the clone-based measurements also hide the clone before measuring it, and a hidden renderer reports empty bounds, so the result is wrong. I want every helper to grow or shrink the box around its own centre, and to measure the clone's real size. Callers rely on these boxes matching the model's actual position.

Every expanding helper in this class works the same way. It takes the box's min and max, multiplies each by _exPand, and calls SetMinMax with the result. That scales the corners away from the origin, not from the box. The comments already say so: the box "also moves unless it is centred on the origin". Take a mesh whose vertices span (1,-1,-1) to (3,1,1). Its centre is (2,0,0). Doubling it gives a box centred at (4,0,0), which no caller wants. The Chinese note in the class summary saying the bounds' centre point has a problem refers to this, so that line can go once the problem is fixed.

The fix is to keep the centre and scale only the half-size. Each helper should compute min as center minus extents times _exPand and max as center plus extents times _exPand, then pass both to SetMinMax. I could write a single helper and call it everywhere. I'd still rather put the same two lines in GetModelExBounds_origin_mesh, GetModelExBounds_world_render, the renderer-array variant and the two clone-based methods. That keeps each method readable on its own, and the expression is trivial. With _exPand of 1 the box is unchanged, as it should be.

The clone-based methods have a second bug. The per-item one instantiates a clone, calls SetActive(false), and resets localScale before reading the clone's Renderer bounds centre. The transform-based one resets eulerAngles, deactivates the clone, and then collects GetComponentsInChildren<Renderer>(true). An inactive renderer reports empty bounds, so the centre and corner points are wrong. In both methods I'll read the bounds first and hide the clone afterwards. Hiding still matters because Destroy is deferred to the end of the frame.

In the transform-based method I'll also drop the includeInactive argument. Children that are inactive in the scene would add their empty bounds to the point list and probably stretch the merged box toward a meaningless point. In the per-item method I'll read item.sharedMesh instead of item.mesh. Accessing mesh probably creates a per-object mesh copy just to read a size. sharedMesh gives the same bounds without that side effect.

Some behaviour stays as it is. The per-item method still merges every min and max through _BoundsExtensions.GetBounds before expanding. The renderer-array method still passes an empty point list to GetBounds when given no renderers. Whatever GetBounds does with an empty list is unchanged by this work, and it may need its own look later. Nothing else in this file depends on the old origin-relative behaviour. Callers elsewhere that compensated for the drift, if any exist, would still need checking.

The existing test that asserts origin-relative scaling should be renamed and its expectations flipped. For the mesh from (1,-1,-1) to (3,1,1) expanded by 2, the result should be a box of size 4 centred at (2,0,0). For a size-2 box renderer at (2,0,0) expanded by 1.5, the result should be a box of size 3 centred at (2,0,0). That expectation should hold for GetModelExBounds_world_render, GetModelExBounds_world_renders and GetModelExBounds_regular_actual alike. Using an off-origin centre is what catches the old bug. Running the clone-based path in that test also shows that the measurement no longer comes back empty.